When the stock-in form opens, the detail grid (dataGridView1) is bound to its data only at the very end of each setup path. Work done earlier, such as the button3 handler in the new-entry case, runs against an unbound grid. The grid should be bound to operateDatabase.DataBrak from the start, the same way for both new and existing entries.

In the form setup, dataGridView1.DataSource is set to operateDatabase.DataBrak in two places. In the dgvr == null branch it is set after button3_Click(null, null) and just before the return. In the other path it is the last statement, after the fields are filled from NxRow and operateDatabase.SetData1 runs. So button3_Click in the new-entry case, and anything raised while the fields load, see a grid with no data source. If anything throws before the end, the grid is never bound. The two copies are also easy to let drift apart.

I'll assign the DataSource once, right after the combo and tree setup and before the dgvr check, so both paths share it. One thing still needs a look: whether SetData1 or button3_Click swaps the DataBrak object or only refills it. If it swaps it, binding early would leave the grid on the old table. A test should open the form both with and without a row and check the grid shows DataBrak's rows.